Pausing an entity and then resuming it sends its legacy Animation components back to the start of their clips. They should pick up where they were paused, as particle systems already do, so that paused effects don't visibly jump or replay when the game continues.

Right now the Pause extension on GameObject pauses any ParticleDisappear and the child ParticleSystems. For child Animation components it calls Stop. The old comment already admits that Stop rewinds legacy animations, so the later anim.Play() in Resume starts each clip from the beginning. That is the bug. The Animation API has no real pause equivalent to ParticleSystem.Pause, so I'll freeze the component by setting anim.enabled to false. Turning the component off should stop it advancing time while keeping the state's time value.

In Resume I turn each animation back on and still call Play(), so it keeps playing as before. Play() on a state that hasn't been stopped should carry on from its current time rather than rewinding, but I want a test to confirm that. The test should build an effect with a child Animation and play a clip. It then sets the state time partway through (0.5), calls Pause and then Resume, and asserts that isPlaying is true and the time is still 0.5. I'll also update the comment in Pause to describe the new behaviour.